The node tree view no longer builds. CommonTreeDataGridView is split into several partial files, one per header kind: Groups, Imports, Collections, Path and others. Several of these files declare private static helpers and fields under the same names, such as the avares asset base URI, the pin button factory, the menu item factory and the SVG loader. The compiler treats these as duplicate members of one class. I want the Groups header file to stop colliding with its sibling files, so the project compiles again and the Groups header row looks and behaves exactly as it does now.

The Groups header file builds its row by hand. It adds two overlaid pin buttons through CreatePinButton, a title panel whose icon comes from LoadSvg("/Assets/NodeTree/BHGroups.svg"), an icon button whose Content is also produced by LoadSvg, and a "more options" flyout whose entries all come from CreateMenuItem. Each entry binds a command name such as AddCommand, ShowAllCommand, RemoveNodeCommand or PinNodeCommand. LoadSvg resolves relative paths against a static AssetBaseUri of "avares://elvezo/". All of these are private statics on CommonTreeDataGridView.

The cause is that the class is partial. The Path header file also declares a field named AssetBaseUri, and the Imports file declares its own CreatePinButton taking three strings, the same signature as the Groups one. Partial class declarations share one member table, so these are duplicate definitions rather than file-local helpers. The Collections file's CreatePinButton takes IBinding arguments, so on its own it would only be an overload. Even so, having several same-named factories with different parameter meanings in one class is confusing, and the sibling files are being given their own prefixes too.

I'm choosing to prefix every file-private helper with the header it serves, instead of merging them into one shared helper. The copies look alike, but they are not guaranteed to be identical. The Imports pin button and the Collections one use different parameter types and probably set different margins or styles. The Import title icon is 24 by 24 while the Groups one is 20 by 20. Merging them would mean checking every visual detail and would risk changing how some header looks. A rename is mechanical and keeps each header's behaviour exactly as it is. So in this file AssetBaseUri becomes GroupAssetBaseUri, CreatePinButton becomes CreateGroupPinButton, CreateMenuItem becomes CreateGroupMenuItem, and LoadSvg becomes LoadGroupSvg. The doc comment on the URI names the loader, so it has to name the new one.

Every call site in the file has to move with the rename: both pin buttons, the title icon, the icon button content, and all seven flyout items, including the pin and unpin pair that share PinNodeCommand and switch on IsPinned and !IsPinned. If one call is missed and it still names the old helper, it would bind silently to a sibling file's version if that one survived under the old name. It would build and render subtly wrong. Because the siblings are being renamed too, a missed call should fail loudly instead.

I still need to check the remaining unprefixed helpers here: the icon button factory, the text helper and BindResource. I have to make sure no other partial file declares the same name and signature, because otherwise the build still fails. The other header files also need the same kind of rename, and from what I know Imports, Collections and Path are getting their own prefixes.

For testing, the first check is that the project compiles with no duplicate-member errors. Beyond that, the Groups header should still show the hover pin icon only when the node is unpinned and the pinned icon whenever IsPinned is true. The BHGroups icon should still load from the avares base. Each flyout item should still invoke its named command, with exactly one of Pin and Unpin visible at a time.